The agenda screen opened by the XAGENDA option (xSCC130011) has no tests for creating activities. Nothing checks that "Nueva actividad" opens the activity dialog (xSCC140012) on the agenda that is ticked, at today's date and the start of the work time. Nothing checks that saving from that dialog without a type is refused with a message, or that an activity saved with a type lands in the system's agenda book under the right agenda. Nothing checks that each agenda lists only its own activities. I want that behaviour pinned down so regressions in the scheduling flow get caught.

The existing XAGENDA test reaches the ribbon's agenda picker inline. It takes the AgendaBarEditItem member from the form, reads BarEditItem's private m_Editors field by reflection, and keeps the first PopupContainerEdit. The new tests need the same editor, because switching agendas the way a user does means clicking the picker's drop-down button. So I move that reflection into one small shared function that takes the agenda form, and have the existing test call it. Its behaviour does not change, and the fragile private-field access lives in one place.

The first new test covers only the opening of the dialog. Through the ScreensOpenedBy answers, it clicks NewAppointmentItem1 on xSCC130011 and records three values from xSCC140012: the ResourceId of AppointmentResourceEdit1, the StartDateEdit date, and the StartTimeEdit time of day. The expected resource is the system agenda. I read its NUM_DOC from the iScheduleConfig book's header table where Code is 'iAgendaSistema', rather than hard-coding an id that depends on seeding. The expected start is Date.Today at six hours, which is probably the configured start of the work time. That is worth a look if the project's work-time setting ever changes. The assertion also fixes the order of screens: the agenda first, then the dialog.

The second test drives the save path end to end. It first creates two agendas, SOPORTE and COMPRAS, through CLS_ScheduleConfigBAL.Save against the Agenda_Sistema book, so it does not depend on whatever agendas the project already has. On the agenda screen it picks each one the way a user does. It clicks the drop-down button until ResourcesCheckedListBoxControl is visible, then clicks inside the row of the wanted agenda until the list hides. I use clicks rather than setting checked states directly, because the earlier test established that a click switches to that agenda alone, and that single-agenda behaviour is what the storage check relies on.

In the dialog the test sets the subject from a queue and unticks NotifyCheckEdit, probably so that no reminder prompt gets in the way. For the first activity only, it clears the type and presses Guardar, collecting messages. It then chooses "Visita" and saves. The queue's count tells the two passes apart. The expected messages are exactly one: "Es necesario que seleccione un tipo de actividad." That confirms the missing-type check fires once and that the valid saves raise nothing.

After the screens close, the test reads ScheduleConfigCode, Comentario and TipoActividad from the Agenda_Sistema header table, for rows with NUM_DOC above zero, ordered by NUM_DOC. It expects one row per agenda with the right subject and type. Filtering on NUM_DOC > 0 probably leaves out placeholder rows. What each agenda shows is read from the ListBox inside ScheduleSchedulerControl after every save, and again after switching back to SOPORTE. The expected sequence is "Llamar a soporte", then "Pedir a compras", then "Llamar a soporte". That shows COMPRAS does not list SOPORTE's activity, and that returning to SOPORTE shows only its own.

Edge cases to keep in mind are the order of the agenda list items, which I look up by name rather than by index, and the click offsets inside the row. I also need each save to actually close the dialog, or the second xSCC140012 would not appear in the expected screen sequence. Helpers such as Find, ClickOn and MessagesOf already exist in this test class, so no other file needs to change for the tests themselves.